Leftover debug output is being written to the console during card browsing. It fires on every navigation move and for each candidate card when the first selection is chosen, and the zoomed-card view logs too. It clutters logs and serves no purpose now that investigation is done. Remove it while keeping browsing and selection behaviour unchanged.

In HandleMove, after RebuildCards, a System.Console.WriteLine prints "DBG move" along with the direction, the card count and the current card's InBattleID. It runs on every move input that gets past the Browsable check. In the first-selection scan, every player card candidate also prints its InBattleID, screen x and transform position. That scan keeps the player card with the lowest screen x. These were added to trace why the initial selection landed where it did. They are pure side effects and probably noisy at runtime. I will drop both calls and leave RebuildCards, the empty-list guard and the screenX comparison exactly as they are.

A flag to gate the logging would be more machinery than this needs. The similar "DBG zoom" line in CardInBattleZoomedUI goes as well, and other DBG prints elsewhere should be searched for. Nothing should change behaviourally. A test, if wanted, would confirm that the first selection is still the leftmost player card, with a fallback to an opponent card, and that moves still behave the same.